The order details page is assembled but never wired up. Its view model is not connected, so the delivery section (signature, photos, Complete Delivery) stays empty. The editable order lines have no template, and the quantity fields accept anything without validation. Entering a PO does nothing, and the Update Order button does not switch into edit mode. Returning to a page that already has an order loaded keeps stale state and shows the placeholder instead of the PO number. Drivers need a working page to review, edit and complete deliveries.

Right now the `OrderDetails` constructor only calls `InitializeComponent`, sets the placeholder text on `OrderScanResult` and hides `AddLine` and `RemoveLine`. The other partial file has its own parameterless constructor, which cannot coexist with this one, so that one has to go. `CreateDeliverySection` compiles its bindings against `OrderDetailsViewModel` and only works when that type is the inherited `BindingContext`. Nothing sets that context or puts the section into `DeliverySection`. `CreateLineTemplate` exists but is never assigned to `EditLines`. `PoLinesView` has no source, and neither `UpdateOrder` nor `OrderScanResult` has a handler. The `ZXing.Net.Maui` import looks unused here, so I can probably drop it.

I'll keep the parameterless constructor, since the page is probably created by navigation rather than by the container. It will resolve the view model through `App.Services.GetRequiredService` and then do the wiring: the delivery section, `PoLines` as the items source for `PoLinesView`, the line template, `ToggleOnEdit` on `UpdateOrder.Clicked`, and `UpdatePoLines` on `OrderScanResult.Completed`. For the quantity entries (ordered, accepted, rejected), each one gets its own `NumericValidationBehavior`, and its `NumChanged` event feeds `OnEntryDataValidated`. That handler is an instance member, so `CreateLineTemplate` can no longer be static. I considered subscribing from outside the template, but the entries only exist inside the template, so hooking them up where they are created is simpler. Each entry needs its own behavior instance rather than a shared one.

In `OnAppearing`, I'll pattern-match the binding context to `OrderDetailsViewModel` with a non-null `Order`. When that matches, I call `ResetState` and show the order's `PurchaseOrderNumber`. With no order loaded, the placeholder stays. The one-shot `Refresh` handling after this is left as it is. Tests should check:
- the binding context is an `OrderDetailsViewModel`;
- the template attaches exactly one numeric behavior to each of the three quantity entries;
- `OnAppearing` keeps the placeholder when `Order` is null;
- `OnAppearing` shows the PO number and resets state when `Order` is set.